The `IsActive` property on work items, dispatch contexts, `ShutdownNotifier` and the `IActivatable2` interface is true once cancellation or shutdown has been requested. Callers keep reading it as "still running." The property should be renamed so its name says it means a cancellation request.

In the work item class, `Cancel()` sets `IsActive = true`. `ShutdownNotifier.Shutdown()` does the same under its lock, and `BeginScope` only subscribes while `!IsActive`. `ProgressAdapter.AbortRequested` forwards `record.IsActive`, and `CommandSuggestionProvider` throws `OperationCanceledException` when the source's `IsActive` is true. The name says the opposite of what the flag means, and `DispatchContext` already has an `IsRunning` nearby that makes this worse. I rename it to `IsCancellationRequested` everywhere instead of inverting the value. Inverting would mean touching every condition and the default `false` state, which is riskier than a pure rename.

This is a rename only: the interface member, its implementations in `ShutdownNotifier`, the work item and `DispatchContext` (which forwards to `shutdownNotifier`), and every consumer. Other files that implement `IActivatable2` or read the property probably need the same edit, so I need to search the whole project. A test should check that the flag is false at first and true after `Cancel()` or `Shutdown()`, and that `BeginScope` invokes the callback right away after shutdown.